Enqueue in the Revit execution service can be called from several threads at once. It checks for initialization, queues the action and raises the external event without any coordination. That can race with initialization or teardown, or with other callers. Callers need enqueuing to be consistent under concurrent use.

Right now Enqueue reads the static _instance and _externalEvent, throws if either is null, pushes the action onto _instance._actionQueue and calls _externalEvent.Raise(). None of this is synchronized. Another thread could clear or replace those statics between the null check and the use, and that would give a null reference or an action queued on a stale instance. The class already has a _lock field. I should check that initialization and disposal take it too, because otherwise wrapping Enqueue alone only protects one side.

I'll put the whole body under lock (_lock), so the check, the enqueue and the Raise happen as one unit, and the ordering comment still holds. I'm not making Raise lock-free: it is cheap and keeps ordering simple. I'll confirm Execute doesn't take the same lock while calling back into Enqueue in a way that would deadlock. A test should enqueue from many threads concurrently and check that every action is delivered. It should also check that the uninitialized case still throws InvalidOperationException.